Combat effects and buffs misbehave once a second scene loads in the same session. Hit effects, dash and fire-pillar effects, and buff particles can point at objects that belonged to an earlier scene, and handing out a buff can return a pooled buff that has already been destroyed. Effects should be built and pooled the same way as the rest of the combat prefabs, so each scene gets valid ones, and buff handout should skip stale entries. Some skill tuning also needs to match the intended feel: the boomerang's rotation damping, the explosive shell's lifetime and launch angle, and the bolt's hit radius.

Today this part of Scenes has its own private way of making effect prefabs. Effect(name, fx) looks the name up in a static effects dictionary and returns the cached Transform if it finds one. Otherwise, inside Host.Build, it creates a GameObject with a ParticleSystem. When fx is true it adds an FX component wired to that particle system with an empty audio clip array. It then stores Host.Asset of the transform in the dictionary. Shot hit effects, the dash hit effect, the fire pillar explosion and every buff's particles all come from it; buffs use fx false because their user stops and pools them.

The trouble is that the dictionary is static and never cleared. Whatever lifetime Host gives its assets, this cache keeps handing out the first Transform it got. If that object belonged to a scene that has since been torn down, later scenes get a destroyed reference. The cache also keeps its own rules apart from how the other combat prefabs are cached. There is a smaller oddity too: the method returns p right after Host.Build. If Build ever defers its callback, the first caller probably gets null, so I don't want to keep that shape.

Rather than patch the dictionary with a reset hook, I'll drop Effect and effects entirely and route everything through the shared helpers. PooledFx(name).tr will serve the FX cases: ShotAsset's p_hit, the dash's hitPtcP and the fire pillar's explosionP. CombatPrefab(name, factory) will serve the buffs, with a factory that builds a bare GameObject carrying only a ParticleSystem. That keeps the non-FX shape the buff effects had. I still need to check that PooledFx yields an FX with its particle system and audio clips set the way Effect did, and that CombatPrefab caches per name so registering each buff id stays cheap. One cache policy for all combat assets is easier to reason about than a second one hidden here.

The same staleness shows up in Buff's pool. MakeBuff dequeues from pool[s.id], and a buff pooled during an earlier scene may already be destroyed. Before using the queue I'll drop entries from the front while Unity's null check says they are gone. That way a destroyed buff is never reused, and the normal path still runs when the queue empties. Any other place that reads these pools probably needs the same look.

While I'm in the skill factory, I'll bring a few numbers in line with how the skills should feel. The boomerang's rotation damping curve goes from "zho" to "zzho", so it holds its heading longer before damping. The explosive shell's life goes from 1.5 to 3 and its launch pitch from -10 to -20 degrees. Its steeper arc needs the extra time to land rather than expire in the air. Bolt's rayRadius goes from 0.3 to 0.5 so bolts connect more reliably. These change no code paths, only values.

A test should pin down a few things. Build the skill prefabs, tear the scene down, build again, and check that every shot's p_hit, the dash's hitPtcP and the fire pillar's explosionP are live objects with an FX on them. Each "buff/" resource should be a live transform with a ParticleSystem and no FX. MakeBuff should return a working buff even when the front of its queue holds destroyed entries, and the tuned values should read back as 3, -20 degrees, 0.5 and the new curve.